The R-2099 summary-by-provider records (Reinf_Declaracao_Evento_R2099_Sumario_Rprest) are looked up and deleted by the parent event's id, not by their own record id. An event can own several provider rows. So deleting one row wipes out all of that event's provider summaries, and selecting one returns whichever matching row the database picks. Select and Delete should act on exactly one provider row, identified by its own key, the way the other summary tables already work. This matters because the data is reported to Reinf, and losing or mixing rows corrupts the declaration.

Today the BLL class for the provider summary has a static and an instance Select, and a static and an instance Delete. All four take a single long named pidreiNFdeclaRacaoEventor2099. The static Delete builds its filter as "idreinfdeclaracaoeventor2099 = {0}" and passes it to the DAL, which removes every matching row. A comment there already warns that this column has no suffix, unlike the other summary tables. The Select overloads hand the same value to the DAL Select, which filters on idreinfdeclaracaoeventor2099 too.

The cause is that idreinfdeclaracaoeventor2099 is the foreign key to the event, not the row's identity. The row's primary key is idreinfdeclaracaoeventor2099rprest, and it is what GeraSequencia produces for new rows. Several provider rows share one event id, so filtering on it can never pick out a single row. Delete then over-deletes, and Select returns an unspecified row when it expects exactly one.

The fix is to key both operations on idreinfdeclaracaoeventor2099rprest. In the BLL, the Delete filter string becomes "idreinfdeclaracaoeventor2099rprest = {0}", and the parameters are renamed to pidreiNFdeclaRacaoEventor2099rPrest so the name says what the value is. The DAL Select has to change in step. Its Where.Format must use idreinfdeclaracaoeventor2099rprest, or the BLL Select would still search by event. I could instead keep the event filter and add separate by-key methods. But a Select that returns one object and a Delete documented as taking a record identifier only make sense against the primary key. Matching the other summary tables also removes the special case the comment warned about. If callers need to act on all rows of an event, that should be a clearly named operation of its own, not this one.

Edge cases. The value is a long formatted straight into the filter, so no quoting is involved. The static Select's comment still holds: with no column list, the DAL loads every column, and the instance Select still requests only the columns gathered by AddColumn, so its result may be partly filled. The instance Delete just forwards to the static one with the instance connection, so it picks up the new behaviour. The important risk is existing callers that pass an event id. They still compile, but they would now hit a row whose key happens to equal that number, or none at all. I need to review every caller of these Select and Delete methods and make sure each one passes the rprest key. Any caller that uses the old parameter name as a named argument will stop compiling, and that needs a look too.

The XML doc params and the example comment in Delete also change, so the 42 example reads "idreinfdeclaracaoeventor2099rprest = 42" followed by a line break. The stale warning about the unsuffixed column goes away, since it no longer applies.

A test should create the table with two rows under the same event, for example event 5 with keys 101 and 102. Calling the static Delete with 101 must leave only 102, not an empty table. A matching DAL-level test should insert both rows with different nrinscTomador values and check that selecting by each key returns that row's own data. That pins down that the filter is on the row key and not on the shared parent id.